The store's weapon screens compare dialog clicks against GameDialogButton.Buy. The dialog button enum now identifies buttons by position rather than by a purchase-specific meaning. Every store handler has to test for the dialog's first button, so the More_Gold "go buy gold" path and the Confirmation purchase path keep working and the StoreManager code compiles against the current enum.

In this file there are five near-identical dialog click handlers. In each, the More_Gold branch checks `clicked == GameDialogButton.Buy`, calls `goToBuyGold()` on a match, and closes the dialog whichever button was pressed. The dialog button enum is moving to positional names. That makes sense because the same dialog type serves both confirmation and "more gold" prompts, and one semantic label like Buy does not fit both. So Buy has to become BUTTON_1 here and in every other StoreManager screen that handles clicks. Behaviour should not change as long as the first button is the one the dialogs render as the buy/accept action. I can't confirm that from these handlers, so it still needs a look in the dialog prefab or setup code.

I'm doing a straight rename rather than adding an alias back to Buy. An alias would keep two names for one value and hide which position is meant. The other screens need the same edit in both their Confirmation and More_Gold branches. Comments that say "Buy" should say "first button" so they stay accurate. A test should check that BUTTON_1 on a More_Gold dialog triggers the gold purchase navigation and that any other button only closes the dialog.